When the event client is started, it hands on events that the RT raised before the start, because it first picks up whatever the RT still holds. Subscribers should only receive events raised after Start. Stale alarms must not show up as if they were new.

Today Start only creates the PeriodicJob, which calls Poll every half second. Poll asks the service for events after _lastId. Before the first poll, _lastId is probably still its initial value, so the first GetEvents call returns everything the RT has buffered, and all of it is raised through OnEvent. One option is to filter in Poll with a "first time" flag. It is simpler to skip the held events once, in Start, before the job exists. I call Service.GetEvents(_lastId), and if the list is not empty I move _lastId to the Id of the last item. If the list is empty, _lastId stays as it is. All of this sits inside the _job == null guard, so calling Start a second time does not skip again.

The test should raise an alarm before Start, then raise a reset and a different alarm after Start. It should assert that the later ones arrive and the earlier one does not. The class summary also needs to say that only events raised after the start are handed on.